The options screen's slider callbacks name their float parameter nValue. The project's prefix convention reserves "n" for integers and "f" for floats, so the name misleads readers about the type. Rename the parameter in the music and SFX slider handlers so it matches the convention. No behaviour change is wanted.

MusicSliderChange and SFXSliderChange both take a float called nValue. Each handler uses it to set the percentage label through Mathf.Floor(value*100). It then stores the value in CSoundManager's MusicVolume or SFXVolume, and passes it to SetVolumeMusicAll or SetVolumeSFXAll. The name suggests an integer, which is wrong. This cleanup goes with similar naming tidy-ups elsewhere: clearer local names in CGameManager and CEquipmentScreen, and simpler boolean expressions.

I rename the parameter to fValue in both signatures, in their param doc tags, and at every use inside the bodies. Because it is a local parameter rename, callers are unaffected. That includes any Unity inspector bindings, which bind by method name, not parameter name. I leave the method names and the slightly odd indentation alone to keep the change narrow. I only need to confirm it compiles and that the sliders still update both the labels and the volumes. No new test is needed, but a manual check of both sliders would show behaviour is unchanged.